Several members of `DeviceSession` have short names that say nothing about what they do, such as `lgr`, `les`, `lfl`, `leo`, `lgx` and `lgz`. The status text, the flash-reading routines, the sweep download loop and `ProviderPanel`'s port selection all call them. The private field `firmwareNames` is misleading too, because it holds serial port names, not firmware names. All of this makes the code slow to read and easy to misuse. I want these members to have names that describe their purpose, with no change in behaviour anywhere.

Several call sites in `DeviceSession` use unclear names:

- In the running branch of the status string, one frequency value comes from `lgr()`. It sits between the centre level and the gain code, and is formatted like the other frequencies. What it returns is probably the stop frequency, but the name gives no hint of that.
- Both flash-reading paths call `les`. One passes an address and a page count computed as `(size - offset) / 16 - 1`. The other passes `4096u` and zero pages. In both the last argument is `true`, and a timed wait loop follows. So this looks like a flash read request, but nothing in the name says so.
- The sweep download loop saves each file through `lfl(path, false)`. When the loop ends with `flag` still true, it calls `leo()` to finish up.
- `ProviderPanel` calls `lgx()` repeatedly to get the list of found ports, and `lgz(true)` when the user presses Refresh.

The main cause is naming. The private field behind `lgx()` is called `firmwareNames`. Yet the `ScanDevices` comment says the list holds only port names that also appear in `knownDevices`, each once. The field is left null, not empty, when nothing matches. In the busy-wait case it is simply set to `knownDevices`. Anyone reading `ContainsMatched` or `ProviderPanel` has to work out from scratch that these are ports.

I could add comments at each call site instead. But those would drift, and they would have to be repeated in `ProviderPanel` and anywhere else these members are used. Renaming the declarations makes every caller explain itself. The new names are:

- `lgr` becomes `GetStopFrequency`.
- `les` becomes `RequestFlash`.
- `lfl` becomes `SaveRecordSweeps`.
- `leo` becomes `FinishDownload`.
- `lgx` becomes `GetFoundPorts`.
- `lgz` becomes `RescanPorts`.
- `firmwareNames` becomes `foundPorts`.

I am not changing any signatures, arguments or logic. `GetFoundPorts` may still return null, so the null checks in `ProviderPanel` stay as they are.

`DeviceSession` is a partial class, so the declarations live in other parts of it and must be renamed together with every caller. That includes:

- `ContainsMatched`
- the field assignments and `Array.Resize` calls in `ScanDevices`
- the busy-wait branch
- the count that gets logged
- the `ScanDevices` doc comment that names the field

I also need to check that nothing reaches these members by name through reflection or string lookup. Any such caller would break silently rather than fail to compile.

Since this is a pure rename, the compiler is the main guard. A test should pin down that behaviour is unchanged:

- The running status string has the same layout, with the stop frequency in the same position.
- The flash request receives the same address and page values, for example 247 pages for size 4000 and offset 32.
- The port list is still null when nothing matches the known devices.
- When the list holds one entry that differs from the current port label, `ProviderPanel` still picks that entry.